Embossing skips the very end of the mesh. When a curve runs along or through the last corner of a mesh, that final vertex keeps its original height, so an open curve along the mesh's far edge leaves a dip at the end. Likewise, a closed outline that crosses the mesh's last face does not split that face, so the relief boundary is jagged there. Every vertex and every face should be treated the same, wherever it falls in the mesh, and a face or vertex must not be processed twice with different results.

The work is spread over workers that each get a range of indices. In threadJob the vertex loop runs from `from` while `i < to`, and in V3_2 the face loop runs from `start` while `i < end`. Both doc comments call the range exclusive. The symptom fits with the caller probably handing out ranges whose upper bound is the last index that belongs to the chunk. The last chunk then stops one short of the mesh's final vertex and final face, so neither is ever touched. Inner chunk boundaries are probably hidden because the next chunk starts on the index the previous one skipped. At the very end of the mesh nothing follows to pick it up.

I could fix this on the caller side by changing how the ranges are computed. But the caller's bounds may be inclusive on purpose, and I would still have to check the seams between chunks. Instead I make both loops inclusive, using `<=`, and make them tolerant of overlap. For vertices, a shared index is harmless: the height is a pure function of the vertex, so two workers that compute it write the same value. I note that in the comment. For faces it is not harmless. V3_2 records the corner triangle in doneTriangles with TryAdd, but it adds the quad to newMeshTriangles unconditionally, so a shared face would produce a duplicate quad. I make the quad depend on TryAdd succeeding, so only the worker that claims the face index emits its quad. The face is then split once.

Edge cases follow from this. A face at a chunk seam must not produce two quads, and the TryAdd guard covers that. The final vertex and the final face must now be reached. Whether the caller ever hands out a range that reaches past the last index still needs a look, because with an inclusive loop that would index out of bounds.

The tests should pin the end of the mesh directly. I use a 16 by 16 plane with 8 by 8 faces, so the last vertex sits at (16,16). One test embosses along an open line on y = 16 from x = 10 to x = 20 and expects the four vertices on it, at x = 10, 12, 14 and 16, to all reach height 1. It also checks the last vertex in the vertex list explicitly.

I rework the existing Geometry-prompt test so its outline crosses the last face. The outline runs 5,5 to 17,5 to 17,17 to 15,17 and back to 5,5, so it leaves the mesh through the top edge. The test then asserts that a split vertex appears where the edge from (15,17) to (5,5) meets y = 16, at x = 5 + 10·11/12. The box still has to win over the mesh at the Geometry prompt, so the maximum height stays at 3, and vertices below x 4.9 or y 4.9 stay flat. The mouse drag steps are dropped from that run, since the outline and profile alone are enough to drive it.